The unlocked-environment popup makes an extra copy of the shared price amount material every time it shows a new price. That copy is not needed and probably never gets cleaned up. The new price should use the shared material directly, and the old price's greyed-out look must stay as it is.

Right now, when the popup greys out the old price, it sets `renderer.material.shader` to `ShaderID.Desaturate`. Then it instantiates `resourceGraphics.amountMaterial` and passes that copy to `CreateText` for the new price. The comment says the copy protects the shared material from the outline colour and desaturation changes. But those changes go through `renderer.material` on the old price. Reading that property already gives the renderer its own instance. So the shared material is never touched. The new price does not need a private copy, and each popup ends up creating one more material that nothing obviously destroys.

My plan is to pass `resourceGraphics.amountMaterial` straight to `CreateText`. I'll also rewrite the comment so it explains why this is fine. Before doing that, I need to check that no code further on in this method, or elsewhere, writes to the new price's material. If something does, the change would now leak into every user of the shared material. A test should show two things. First, the shared amount material keeps its original shader and outline colour after the popup runs. Second, the old price still shows as desaturated, and the new price looks normal.